In the setup wizard, the heating value (SpalneTeplo) entered by the user is converted into its stored form the wrong way round for the default heating unit. The offset is added after dividing by the unit's digit factor, when it should be subtracted from the typed value first. Any unit with a non-zero offset ends up with a wrong stored value. Please make the stored value use the correct inverse conversion, and make the explanatory comment match.

Right now the wizard takes the validated HeatingValueText as a double and divides it by Constants.DigitJednotek for TypSpalneTeploDefaultJednotka. It then adds Constants.OffsetJednotek for the same unit and stores the result in ParamTree.SystemData.SpalneTeplo. The comment inside the AirOptionButton branch describes this same order. The problem is that this is not the inverse of a display conversion of the form internal × digit + offset, which is probably how the value is shown elsewhere; that needs a look. To go back from the displayed value, the offset has to be removed first and then the digit division applied. Adding the offset is wrong in both order and sign.

I'll change the expression to (text − offset) / digit and keep the Convert.ToSingle wrapping and the casts as they are. The comment will describe "less OffsetJednotek, divided by DigitJednotek". The worked example in the comment still holds, because with an offset of 0 the two formulas agree: 11.5 divided by 1000 is 0.0115. That also means units with a zero offset behave exactly as before. Only units with a non-zero offset change. I'm fixing this at the storage side rather than the display side, because the display formula is probably shared with other screens.

The density line and the Hutnota assignment stay untouched. A test should pin down two cases. First, with a zero-offset unit and digit 1000, entering 11.5 still stores 0.0115. Second, with a unit that has a non-zero offset, storing and then redisplaying a value returns the typed number.